In HostRun's window, nothing lets the user take the cell out of the simulated tester's socket or put it back. The VDep calibration in the User menu asks for the cell to be removed, and today that can only be done by setting the tester's LoadConnected from code. The window should offer a "Cell in socket" checkbox beside Diagnostics and User menu, and a test should be able to find it by the name chkCellInSocket. Then the calibration can be run end to end the way an operator would do it.

Right now MainForm builds a FlowLayoutPanel docked at the bottom of the "Hardware options" group, holding the Diagnostics and User menu buttons. The calibration frmSTTRAMCTRL runs for cmdCalVDep needs the load disconnected. The only way to get that is to set Qst.Tester.LoadConnected directly, so the physical act the calibration asks for has no control in the window. The simplest fix is a CheckBox placed in the same buttons panel and named chkCellInSocket so the UserMenu test can find it through Controls.Find. I start it from Qst.Tester.LoadConnected so it shows the tester's real state at startup, and its CheckedChanged handler writes the box's value back to LoadConnected. I won't add a dialog or a menu command: a plain toggle matches a cell that is either in the socket or not.

The binding only runs one way. If something else changes LoadConnected, the box won't update, and for now that is acceptable. I'll also update the header comment to mention the box. The test should drive the calibration through the window. With the box unchecked, cmdCalVDep should give the "VDep = 0.002000" reading. With it checked again, the reading should be different.